The snapshot handler in the data connection stops looking once it finds the internal code ID field. If that ID matches the configured authentication key, the universal-access flag and the major version are never checked. A snapshot that carries several of these fields should be judged on all of them. The congregation listener should stop as soon as any one check calls for it.

Right now the handler is an if / else-if chain on `m_Snapshot.ContainsField`. The first field present decides alone. A snapshot with `COLLECTION_FIELD_INTERNAL_CODE_ID` is compared with `appContext.Settings.AuthenticationKey`, and nothing else is read. If the values match, a true `COLLECTION_FIELD_ACCESS_UNIVERSAL` or a mismatched `DATA_TYPE_MAJOR_VERSION` on the same snapshot goes unnoticed. The existing comment even spells out that first-field-only rule. The cause is the chain itself, not any single comparison.

I'll turn the chain into independent `if` blocks so every present field gets checked. Where the listener is stopped, I'll `return` right away. That keeps the order of checks and avoids calling `congregationListener.StopAsync()` a second time on a listener that is already stopping. Another option is to gather the conditions and stop once at the end, but early returns keep each block readable and match the existing structure. I'll rewrite the comment to describe the new rule. The version block's body probably already stops the listener, though I still need to check whether it needs a matching `return` or anything after it. Tests should cover a snapshot with a matching internal ID plus universal access set to true, and one with a matching ID plus a wrong major version. Both should stop the listener, and `StopAsync` should run only once per snapshot.